Redrawing the Voronoi zones (calling VoronoyUpdate more than once) leaves the old plane, its zone labels, and its texture and material behind, so planes and labels pile up. After any number of redraws, exactly one plane and one label per zone should remain.

Today SetupVisualization builds a fresh Texture2D, material and plane on every call and simply overwrites the fields. Its own summary admits that nothing destroys what earlier calls made. So each redraw orphans a plane, with its labels, plus a texture and a material. I can tear the previous set down after the texture size is clamped and before the new Texture2D is made. visRenderer being non-null tells me a previous call ran. Destroying its gameObject takes the labels with it, since they are its children. Then I destroy material and visTexture2D. I still need to confirm that material always holds the instance this class made, not a scene's own material.

Reusing the old plane and resizing the texture is an alternative. But voronoiTextureSize can change between calls, so rebuilding is simpler. Destroy is deferred, so the test must let a frame pass. It should call VoronoyUpdate twice, then assert one SCM_ZonesVoronoi_Layer object and two TextMeshPro labels.